Today the bridge tree only records, for each end of a bridge deck, the grid node at the other end. It does not record which bridge that link belongs to. Later pathing work needs to know the deck object behind a link, not just where it leads. Each recorded end should also carry its bridge. The existing far-end lookup must keep its current results, and the tree must stay correctly described to the save/rebuild annotations.

Right now `BridgeLinks` keeps a dictionary from a rounded end node to the rounded far node. `From` walks the static world's decks and takes each centre plus and minus the half-length along its axis. It skips decks whose two ends round to the same node and adds both directions with `TryAdd`, so the first deck to claim a node wins. The `StaticObject` `o` is thrown away once the keys are computed. I'll swap the tuple value for a small private nested class that holds the far coordinates and the bridge reference. A named tuple with a third element would also work, but a class gives clear field names the annotations can list. `TryFar` then unpacks the entry and keeps its signature and behaviour, returning default with false on a miss. The first-wins collision rule is unchanged.

The nested type is private, so the annotation registry in `PathSearch` can't use the generic `For<T>`. It has to reach the type through reflection with `GetNestedType("Entry", BindingFlags.NonPublic)` and mark `FarX`, `FarZ` and `Bridge` as derived, matching `_tree`. A test should check that `TryFar` still gives the same far node both ways for a deck. It should also check that the annotation lookup finds the nested type and doesn't get null.